When connection line types are edited in the connections settings grid and saved, empty rows with no internal name are written to the saved configuration along with the real entries. Saving should keep only the line types that actually have an internal name, so the stored configuration stays clean.

The connections page binds a DataGridView named GridConnections to a BindingList that wraps lines.ConnectionTypes. The save action simply calls SaveConnectionLines(lines). Deleting rows is turned off, but adding is not, so the grid's new-row handling can leave blank LineType objects in the underlying list. These blank entries are then saved along with the real ones. Probably the blank entries come from starting a new row and leaving it.

I'll make the save lambda multi-line. It first calls RemoveAll on lines.ConnectionTypes for items whose InternalName is null or empty, then saves. Filtering at save time is simpler than adding grid validation events, and it catches every way an empty entry can get in. Because the BindingList wraps the same list, this is a direct mutation, so no list-changed notifications fire. That is fine because the page is being saved. A test should save after an empty row is added and check that no empty InternalName survives. The ConfigCon dialog test case also needs a look.